The Unity strategy that rebinds a HierarhyRootControllerLifetimeManager to the current root's items dictionary keeps the policy it looks up in a local called rootItemsPolicy1. The numeric suffix suggests a second variable that does not exist, which makes the rebinding logic harder to read. The name should say what the value is, with no change in behaviour.

When the lifetime policy for the build key is a HierarhyRootControllerLifetimeManager, the strategy fetches the RootControllerItemsPolicy under its default NamedTypeBuildKey. If that policy exists and differs from the manager's RootControllerItems, it sets a fresh manager for the same key that is bound to that policy. This is how a nested controller avoids reusing an instance across roots. The only awkward part is the name rootItemsPolicy1. There is just one such policy in scope, so the "1" carries no meaning. I'll rename it to rootItemsPolicy, which matches its type.

This is a local rename only. The null check, the reference comparison against RootControllerItems, and the Set call all keep their exact semantics. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of rebinding across roots should pass unchanged. If any test is needed at all, it should confirm that a manager already bound to the current dictionary is not replaced, and that one bound to a different dictionary is.